Creating, updating or deleting an NqrApplication record does not work against the database. The WHERE condition handed to the shared insert, update and delete helpers comes out mangled: its first column name is cut off, and string values end up wrapped in double quotes instead of single quotes. The SET/value list also names columns with an @ prefix instead of as real column names. Each call should produce valid SQL that targets the intended row (by email and phone on insert, by EntryID on update and delete) and writes the right columns.

Right now the insert method builds `paramValues` by appending fragments like "&EmailAddress=" plus the value, then "&PhoneNumber=" plus the value. It builds `paramClasses` as ", @EmailAddress=" plus the value, and so on for every column. It passes `paramClasses.Substring(2)` and `paramValues.Substring(5).Replace("'", "\"")` to `Utils.I`. The update method does the same with "&EntryID=" before calling `Utils.K`, and the delete method does the same before calling `Utils.M`.

Three things are wrong with what reaches those helpers. First, `Substring(5)` only lines up with a five-character separator. Against "&EmailAddress=" it strips "&Emai" and leaves "lAddress=…". Against "&EntryID=" it leaves "yID=…". The first condition is therefore always broken, and "&" is not a SQL conjunction anyway. Second, the `Replace("'", "\"")` turns quoted string values into double-quoted tokens. `Utils.valNull` probably wraps strings in single quotes, so an email value would then be read as an identifier rather than a literal. Third, the assignment list uses "@EmailAddress=" style names. Those look like parameter placeholders, not column assignments, so an UPDATE built from them cannot work.

My plan is to use " AND " as the separator. It is exactly five characters, so the existing `Substring(5)` strips it cleanly and leaves "EmailAddress=… AND PhoneNumber=…" for insert and "EntryID=…" for update and delete. Dropping the leading "&" and switching to `Substring(1)` would also fix the prefix, but it would still leave "&" between conditions. " AND " also matches another model that already builds " AND EntryID=". For the assignment list I'll write bracketed column names such as "[EmailAddress]=". That matches `addFields`, which already uses "[EmailAddress]", and a third model's "[IsDeleted] = " sets. The double-quote replacement simply goes, so single-quoted literals reach SQL intact. The RestrictionType model has the same kind of `Replace` on its filter, which I'm removing there too. The related literal fixes in sibling models ("N" and "O" replaced by "0") belong to the same cleanup.

For update, the pieces only appear when a value differs from the stored row, so `paramClasses` can legitimately stay empty. The existing early `return null` when it is "" still guards that, and `Substring(2)` only runs when at least one ", [Column]=" fragment exists. For delete, `EntryID` falls back to the text "null" when empty. With the new separator the condition becomes "EntryID=null". That is at least syntactically valid, where before it was "yID=null". Every column branch in all three methods has to switch consistently: a single leftover "@" or "&" would reintroduce invalid SQL. I'm therefore touching every `paramClasses` and `paramValues` line rather than just the first.

I still need to look at how `Utils.I`, `Utils.K` and `Utils.M` consume these strings, to confirm they drop them into a WHERE and SET verbatim. I also need to check whether other models calling them with the same "&…" plus `Replace` pattern need the same treatment. The sibling models touched alongside this suggest the pattern was repeated elsewhere.

A test should capture the arguments passed to the three helpers. Insert should produce a filter beginning with "EmailAddress=" and joined by " AND PhoneNumber=", and an assignment list beginning with "[EmailAddress]=", with single quotes preserved. Update with one changed field should yield "[MerchantName]=…" and "EntryID=<id>". An update with no changes should return null without calling `Utils.K`. Delete should pass exactly "EntryID=<id>".